If the wait for a reply throws after the action has run, the registered waiter stays in the waiter list and its signal is never disposed, so waiters pile up. Cleanup should happen however the call ends: normal reply, timeout, or exception.

Right now the method cleans up in two places. A catch around `action()` removes the waiter from `_waiters`, disposes its `Signal` and rethrows. The `waiter.Signal.Wait(timeoutMs)` call sits outside that try, followed by a second locked block that removes, disposes and returns. If `Wait` throws, for example because the thread is interrupted, neither cleanup runs. The waiter leaks, and any later delivery may still find it. The duplicated cleanup also makes it easy to miss a path.

I'll move the wait inside the try and turn the catch into a finally, so the locked remove-and-dispose runs exactly once on every exit. The return of `(T)waiter.Message` moves after the finally, so it reads `Message` outside the lock. Once the waiter is out of `_waiters`, nothing should set `Message` any more, so this is probably fine, but the delivery side still needs a look. On timeout, `Message` is still null, as before. Tests should cover a normal reply, a timeout, and an exception from the action or the wait, and check each time that no waiter is left registered.